Code that already holds a toolchain definition, such as one being imported or edited, has no direct way to wrap it as a loaded toolchain; everything has to go back through the folder on disk. Loaded toolchains also cannot report the ID and version that project settings use to name them. I want both to be possible so import and edit flows can work with the definition in memory. The three importers that reuse an existing toolchain.xml (GDB locator, custom, multi-step) must keep working exactly as they do now.

All three importers behave the same way today. They read toolchain.xml with XmlTools.LoadObject; in the GDB locator and custom importers a yes/no prompt follows unless the user picked the XML directly. Then they call LoadedToolchain.Load with a ToolchainSource.Other built from the file's directory and a null second argument cast to LoadedToolchainFirmwareDescriptor. The resulting LoadedToolchain goes into a ManagedToolchain or an ImportedBSPToolchainContainer. In the multi-step importer the path is also kept as existingDefinitionFile.

I am making the LoadedToolchain constructor that takes a source and a Toolchain public, so callers can wrap a definition they already hold. I am also adding a key made of ToolchainID and Version. When no definition is loaded, that key should fall back to a null ID and a default version rather than throw. Load's optional second argument becomes a Toolchain instead of a firmware descriptor. That breaks these three call sites, because their null casts name the old type. The smallest fix is to cast null to Toolchain. Null should still mean "read the definition from the source directory", so the importers behave as before. Those call sites already have a parsed toolchain they could pass in. But that would change which object ends up in the loaded toolchain, and I would rather keep this step to the signature change. Any other callers of Load that pass a typed null or a descriptor probably need the same update, and I need to check for them across the project.

A test should import a folder that contains an existing toolchain.xml through each importer. It should confirm that the loaded toolchain's directory and its ID/version key match the file. It should also confirm that a toolchain with no definition yields the fallback key instead of an exception.